The test suites keep repeating the same command sequences: finishing the intro and waiting, tapping mid-screen, and picking the leftmost non-feather blocks to bounce on. When the intro or tap sequence changes, every copy has to be edited by hand, and the copies are easy to let drift. The game-session test helper should offer these steps once, so tests read as intent and change in one place.

Today Launch runs "frames 10", sends OnAnimDone to /Canvas/tutorial/Boxes/Intro, waits 6, presses at 900 300, releases, waits 6, then closes hints. The tutorial, play and menu tests repeat the first three commands inline with waits of 1, 4 or 6. Several tutorial tests follow them with "press 900 300", "release", "frames 1". Three tests also rebuild the query Active<BlockBase>() without Feather, ordered by x, taking 6.

I'll give GameSession three helpers. EndIntro takes the wait in seconds and formats it through Num, which probably already handles the float-to-text form the host expects. Tap does the press, release and one frame. FirstBlocks(count) returns the leftmost non-feather blocks as an array, so callers can't re-enumerate a live query. Launch reuses EndIntro(6). Its own tap stays inline because it waits 6 after the release rather than one frame, so Tap doesn't fit there. Every call site then switches over. The waits must match the old literals exactly, and the tests should pass unchanged, since the behaviour is the same. Separately, BlockKinds and TutorialBoxes in Scene are becoming private.